The level windows index the breakthrough table with bare numbers, such as entry 1 for see-picture, to find stamina cost and coin reward. That hides which game mode each charge belongs to, and it is easy to get wrong. The lookups should name their mode. The misspelled DeletPower method should also be spelled correctly everywhere.

Right now SeePictureWindow.DeletPower subtracts GameBreakthrough[1].DepletePower from power whenever power is above zero. It is called at the end of level setup. The success window pays GameBreakthrough[1].RewardCoins, and the interesting-answer window charges GameBreakthrough[3]. The bare 1 and 3 say nothing about which mode they mean. The obvious fix is to index by the existing CrossType enum: (int)CrossType.SeePicture here and (int)CrossType.InterstingAnswer in the other window. I still need to confirm that those enum values really are 1 and 3, because the cast only keeps behaviour if they are. Local constants per window would repeat the same mapping the enum already holds. The power check stays as it is: power only needs to be above zero, so a larger cost can still push it below zero.

The DeletPower to DeletePower rename affects this window, InterstingAnswerWindow and SpellWindow. I also need to update the doc comments that mention the old name and fix the nearby typos (currentStrongSplling, item1). A test should pin down that opening a see-picture level deducts exactly the SeePicture entry's DepletePower, and that a win pays that same entry's RewardCoins.